The shared-logic command tests only call SharedLogicCommand directly, so they never check the menu paths that actually send these commands: widgets, window buttons and PurchaseManager. Those paths look up definitions in the scene's definitions container. That container needs the same definitions the shared logic runs over, and it needs to include the hard currency item. Until then, the tests cannot cover the menu's real entry points.

Today the fixture's Register(profile) always builds SharedLogicCore over a fresh Defs(). A test that also puts definitions into the menu's container gets two separate Definitions objects. A widget would then read prices or ships from one set while the core runs over the other. So I add an optional defs parameter to Register that falls back to Defs(). Existing callers keep working unchanged, and the command tests can create one set and hand it to both the core and the menu fixture. I prefer this to making Defs() return a shared static, because the tests would then leak mutations into each other.

The item list currently has currency_soft but no entry for currency_hard. Menu code that shows a hard price, such as the slot node's price view, probably looks up that item, so I add it with ItemType.Currency. The tests should check that widgets show prices from the shared definitions and that the core's balances change the same way the direct command calls already show.